The Query and other media windows show no Duration column as soon as the database defines any custom columns. Duration appears only when the column list is empty. Users need every file's length visible whatever columns the database has. Duration should sit in the same place in every window, after Media, File and Play.

The routine that fills an empty listview always adds three fixed columns: Media, File and Play. It then walks DatabaseColumns. Names such as Duration, LastPlayed and FirstPlayed are deliberately skipped there, so they never come from that list. Duration is added only in the Else branch, when DatabaseColumns is empty. So once a spreadsheet has any custom columns, Duration disappears, and the time the windows read from the database has nowhere to go. I could add Duration inside the loop when it is listed, but then its position would depend on the spreadsheet's column order. It would also still be missing when the spreadsheet does not list it.

Instead I'll make Duration a fourth fixed column at index 3 and drop the Else branch. The existing skip for the name Duration stays, so it can't be added twice. Custom columns now start at index 4 instead of 3. Any code that writes subitems or reads columns by position, probably in the Query and Filter windows, still needs a look so it fills Duration and doesn't shift custom values. I'll also update the comment about indexes. A test should build a folder of WAVs of known lengths and open a Query. It should check that a Duration header sits at index 3 and shows the files' times. It should pass both with and without database columns.